The chapter drop-down in the teacher assistant controls can crash when nothing is selected or the chapter list is empty. Two cases trigger it. One is the error path that shows the "加载…章节信息失败" retry prompt after a selection fails. The other is the check that restores the last-used textbook from CustomConfiguration.LastTextBookId. Instead of crashing, the prompt should still appear, the drop-down should stay intact, and the last textbook should still be restored.

In the failure handler around Select, the code takes listBox.SelectedItem as a TeachingChapter and reads item.ObjectName to build the retry message. If the selection is null or not a TeachingChapter, that throws inside the error handler itself. After the user confirms, CurrentChapterCache falls back to TeacherChapterList.FirstOrDefault(). That returns null for an empty list, and setting tDropDownBtn.Content from its ObjectName then throws as well. The later book-restore check dereferences the as-cast's Id directly, so an empty selection crashes there too, when it should simply count as "differs from LastTextBookId".

My fix is to guard each dereference rather than add try/catch. For the message I substitute an empty name so the prompt still appears. For the button content I skip the assignment when there is no cache, but still assign SelectedItem, which becomes null and is harmless. In the restore check, a null selection should fall through to reselecting the matching book, so I cast once into a local and treat null as a mismatch. The FirstOrDefault lookup there can itself yield null, which leaves nothing selected without throwing. A test should run both the retry path and the restore check with a null selection and an empty TeacherChapterList and confirm nothing throws.